The particle system has no test showing that particles live only as long as they should. We need a check that an emitter never holds more particles than its configured maximum, that live particles expire once their duration has elapsed, and that re-initializing an emitter clears anything still alive. Without it, a regression in particle lifetime or cleanup could slip through unnoticed.

I want to drive ParticleSystem directly inside the game harness with H.onGame, since it probably depends on game-side globals. I build a fresh EntityParticleEmitter_Data with MaxParticles set to 2 and leave everything else at its defaults. My working assumption is that the defaults give a one-second lifetime with no random variation; I note that in a comment and still need to confirm it in the settings class. Time comes from Globals.ModifiedElapsedGameTimeMS. I save it, set it to 600 so each Update moves the clock a fixed step, and restore it at the end so later tests are not affected.

The test adds three particles to a system that holds two, so it pins down the cap. After one Update, 600 ms of a one-second life has passed and both particles should still be alive. After a second Update, 1200 ms has passed and both should be gone. Checking both steps catches particles that die too early as well as ones that never die. Last, I add one more particle and call Initialize again; the count should go back to 0. There is no public accessor for the live count, so I read iParticleCount through the existing field reflection helper. The test needs a using for TeltaNex.Core.SpecialEffects.